The delegate types that back the spec vocabulary in gunpowder have single-letter names: i, j, k, l and m. They are declared in the CompilerGenerated namespace. Anyone reading the specs or the tests sees constructions like `new CompilerGenerated.l(...)` and `new CompilerGenerated.m(...)` and has to look up each letter to learn what it means. I want these delegates to have names that say what they are for, such as a block that returns nothing versus one that returns a value. I also want every place that uses them renamed to match. Behaviour must not change.

Today gunpowder exposes five public fields: _, context, describe, it and expect. They are typed as CompilerGenerated.i, j and k. The nested blocks in specs are wrapped in CompilerGenerated.l, or in CompilerGenerated.m where the body returns a value, as in the "actions" describe that returns the result of the inner "moveTo" describe. The delegate file says these types were emitted beside gunpowder.cs for its callables. The letters say nothing about them. j is the type of three fields and you can only tell it is the shared shape of describe, context and it by reading the signature, which takes a name and a func and returns an object.

The fix is a straight rename, and each name is read off its signature and its role. i takes a selector object and returns a Selector, and it is bound to CreateSelector, so I'll call it SelectorFactory. j takes a name and a func and returns object, and it backs RunContext, RunDescribe and RunIt, so it becomes BlockRunner. k takes the actual value and returns a Matcher through CreateMatcher, so it becomes MatcherFactory. l is the void no-argument block passed to describe and it, so it becomes Block. m is the value-returning no-argument block, so it becomes ValueBlock. I'm keeping the CompilerGenerated namespace. Renaming that would touch more than this change needs, and the comment in the delegate file still describes where the types come from.

I considered replacing these custom delegates with Func and Action. Action would cover l, Func<object> would cover m, and Func<object, object, object> would cover j. But that changes the types of the public fields on gunpowder, which other code may depend on. It also loses the domain names that make the specs readable. Named delegates keep the signatures the same and keep exactly the set of types that exist now, so a plain rename is the smaller and more readable step.

Delegate types are nominal. Anything that still says CompilerGenerated.l or j after the rename fails to compile rather than silently changing meaning, which makes the rename easy to verify. The signatures stay identical. BlockRunner still takes object name and object func, so passing a Block or a ValueBlock as the func argument works as before, and whatever the Run methods do with that func is left alone. The gunpowder constructor only changes the type names in its `new` expressions. It still binds CreateSelector, RunContext, RunDescribe, RunIt and CreateMatcher.

Every reference has to change together. That means the five declarations, the field types and constructor in gunpowder, every nested block in specs.Start, and the GunpowderTests test, which iterates describe, context and it as j and passes an m. That test should become a BlockRunner loop invoking each runner with a ValueBlock returning "ran". I should also search the rest of the project, and any scenes or serialized data, for other uses of the old letters. gunpowder is marked Serializable and its fields are public, so it is probably worth a quick check that nothing stored depends on the delegate type names.

The existing BlocksRunAndReturnTheirResult test is the right one to pin the change down. It confirms that all three runner fields share the BlockRunner type and still pass a ValueBlock's result back unchanged. That shows the rename preserved both the shared signature and the return path. If the spec suite in specs.Start still runs with the same outcomes, that covers the void Block path and the selector and matcher factories.